The ScreenString wrapper in SolviZa still refers to its native types under the NorraRia name: the font style, the colour, the horizontal and vertical alignment enums and the ScreenString native type itself. The native layer is now reached through InterMAPhics, and sibling wrappers are being moved to that name too. This file should follow, so the managed library builds against a single native name. Alignment, font style and background colour must keep behaving exactly as they do now, because callers depend on those mappings.

At present this wrapper reaches its native object in several ways. One is getNativeObject, which casts the pointer from the DisplayObject accessor to a NorraRia.ScreenString pointer. The FontStyle getter reads a NorraRia.FontStyle pointer. The alignment getters and setters switch between the managed enums and NorraRia.ScreenString.HorizontalAlignment and VerticalAlignment. The background colour getter reads a NorraRia.Color pointer and asks it for its value in NorraRia.Color.ColorFormat.Format_RGBA8888. Every one of these spellings depends on the old native name.

The need is consistency with where the native types now live. The neighbouring wrappers are also being moved to InterMAPhics: ScreenArea, ScreenLine, the geo shapes, ShadedMap, and the GeoArea and GeoImage files that currently use a short D prefix. If this file keeps NorraRia, it is probably the one place still tied to the old name and will either fail to build or bind to something stale. So I am changing the qualifier everywhere it appears here and nothing else.

The D prefix in GeoArea and GeoImage suggests another option: keep the old spelling and point it at the new name through an alias. That would be a smaller edit, but it would leave two or three names for the same native layer across the wrappers, and readers would have to work out what each prefix means. Writing InterMAPhics out in full matches what the sibling files are moving to, and it makes a later search for native dependencies straightforward. I am not adding any aliases.

The enum mappings need care. The getters fall back to HorizontalAlignment.Left and VerticalAlignment.Top when the native value matches none of the cases. The setters have no default, so an unmatched managed value leaves the native object untouched. I am keeping all of that as it is; only the qualifier on each case label and argument changes. I still need to confirm that InterMAPhics.ScreenString exposes nested HorizontalAlignment and VerticalAlignment enums with the members Left, Center, Right, Top, Middle and Bottom. I also need to confirm that Color.ColorFormat still has Format_RGBA8888 under the new name. GeoArea and GeoImage spell their formats as RGBA and BGRA, so this spelling deserves a check rather than an assumption. A mismatch would show up as a compile error, not as a silent change in behaviour.

Outside this file, every wrapper that reaches native types needs the same treatment, and the project probably needs to reference the InterMAPhics native layer instead of the old one. Any remaining uses of NorraRia or the D prefix elsewhere still need a look. The fontStyle accessor, the null check on the native colour pointer and the GC.KeepAlive(this) calls after native reads all stay where they are.

Beyond a clean build, a test should check that each managed HorizontalAlignment and VerticalAlignment value, once set, reads back as the same value. That pins the case mapping to the renamed native enums. It should also check that a background colour set natively comes back as the same packed RGBA value through the Color constructor. Finally, it should check that FontStyle reflects a font style changed on the native object, since the cached _fontStyle is meant to refresh from the native side on every read.